The battle flow in PN_Battle still names its constants through several separate per-class enums: the old battle-status enum for results, PN_BattlePlayer.SIDE for sides, and wave event types, monster kinds, boss flags and inflict flags that each live on a different data class. The neighbouring battle code (fortress accessors, unit info, monster movement) is moving to the shared GameSys game and unit definitions. This file needs to follow so the whole battle speaks one vocabulary. Otherwise two parallel sets of constants can drift apart, and result codes, AI triggers and side indices would disagree.

Right now PN_Battle decides results, spawns event units and evaluates enemy AI triggers using constants from several places. GetResult records mBattleResultStatus from eTDBattleStatus, with Cleared, Failed and NoTime. The win branch also returns the Cleared value directly. Side checks cast PN_BattlePlayer.SIDE.PLAYER or ENEMY to index player and mUnitFortress. Event handling compares mEventData type and kind against PN_P_WaveData.EventData.TYPE and PN_MonsterData.KIND. The wipe-out path checks PNUnitData.BossFlag and passes PNUnitObject.InflictFlag.MAGIC. The range check compares mUnitState to PN_UnitMovable.__ACTION_WALK_FRONT.

Other partials of PN_Battle now index the fortresses through GameSys.Game.site. PN_UnitMonster now uses GameSys.Unit.unitType and GameSys.Game.GameState. If this file keeps the old enums, the class ends up holding two vocabularies for the same concepts. I will move each usage to its shared counterpart.

For the result, that means eBattleResultStatus: GameClear for a win, FortressDie for either fortress failure or for losing all own fortresses, TimeUp when time runs out, and GiveUp for the check in IE_CheckMasterUpdate. The wave-count logic keys on GameClear the same way. The doc comment on GetResult should say that the victory branch returns GameClear, which is 2, so callers that treat 2 as the final win still work.

Sides become GameSys.Game.site._PLAYER and _ENEMY, covering player, mUnitFortress, GenerateUnit and GetAheadSign. Event kinds map BOSS to unitBossType.__BOSS and HELPER to __MIDDLE_BOSS. The boss-flag test becomes "not __NONE". AI triggers map onto GameSys.Game.enemyAI one by one. TIME becomes __AI_TIME. CAMP_TAKE_DAMEGEMAX becomes __AI_ATTACK_FORTRESS, and CAMP_LIFE becomes __AI_FORTRESS_HP. KILL_NUM and ALL_KILL_NUM become __AI_KILL_ENEMY and __AI_KILL_ENEMIES. SUCCESS_NUM becomes __AI_BOSS_HP and still falls through without firing. ENEMY_WAVEFORWARD becomes __AI_LINE. The two summon counts become __AI_SUMMON_ENEMY_NUM and __AI_SUMMON_UNIT_NUM, and PRE_ENEMY becomes __AI_SUMMON_WAVE_START. The walk-state bound becomes STATE_MOVE. The damage flag becomes (int)GameSys.Unit.hitEffect.__NORMAL, so ReceiveDamageAndForceKnockback probably needs an int parameter there; I need to check its signature.

I could keep thin aliases on the old classes pointing at the new values. That would leave two names per concept, which is the drift I want to get rid of, so I will replace them directly instead.

The main risk is numeric. mEventData type and kind, boss_flg, and mBattleResultStatus are plain ints that come from master data or go to the server, so each new enum member has to carry the same integer as the one it replaces. That matters most for __AI_SUMMON_WAVE_START. It gates the pre-wave summon loop, and CheckAiConditions returns it as the trigger, so the positioned-spawn branch depends on it. The KIND.HELPER to __MIDDLE_BOSS and MAGIC to __NORMAL pairings also need a look, to confirm the values match and the damage effect stays as intended. The site indices must remain 0 for the player and 1 for the enemy, because the code still compares tUnit.site against the literal 1 elsewhere. I also need to confirm that eTDBattleStatus, SIDE and the old event TYPE have no remaining users once this is done.

A test should pin down three things. First, that each replaced constant has the same integer value as before. Second, that GetResult still returns 2, -1 and -2 in the same situations while recording GameClear, FortressDie or TimeUp. Third, that event spawning and AI switching fire under the same trigger data as before.